Two screen-list and source-name problems need fixing. Calling GetScreenList twice on one GridViewModel appends the defaults again, so the list doubles. GetInputSource also shows the wrong input name on board types 0 to 4. Users should see each default screen once, and the name of the source that is actually active.

When no saved list is loaded, GetScreenList adds "Screen1", "Screen2" and so on (or the Chinese names) to the ScreenList field and returns that same field. Nothing clears it first, so a second call on the same view model adds the defaults again. I will build a fresh collection before the loop. The caller still gets the field itself, which the existing comment promises. For GetInputSource, the last branch uses the reported key as a position in the source list. The device reports the number its source command sends, not a position, and for board types 0 to 4 those differ. So for those boards I will return the name whose GetsourceIndex equals the key, or null if no name matches. Board type 6 lists its sources in number order, so indexing by key still works there.

The tests should cover both cases. Calling GetScreenList twice on one view model must still give six entries. Frames from several board types, such as board 0 reporting 6 for VGA and board 3 reporting 1 for HDMI1, must map back to the right names. In the same file, a failed save in SetSaveScreenList will show its message to the user instead of being swallowed without a word.